The "is this entity inside the view's partitions" check is written out twice: once in the TopNodes property of the base entity class and once in GetEntity of a derived class. It should exist in one place, so both stay consistent if the view filtering rule changes.

Right now TopNodes in the base class reads m_parameterObject.FilterSet and keeps an entity when the filter set is null or contains it. GetEntity(string id) in the derived class repeats that same condition inline after the m_entitiesById lookup. Both mean the same thing: the standard view (no filter set) sees everything, and a partitioned view sees only what its filter set contains. Duplicating it invites drift, for example if ReInitialize swaps the parameter object and one copy gets changed without the other.

I'll add a protected IsInView(IObjectBase) helper to the base class, next to ReInitialize, and call it from both places. TopNodes can pass it straight to Where as a method group. GetEntity keeps its short-circuit, so IsInView runs only when the lookup succeeds. The filter set is read on each call rather than captured once per enumeration in TopNodes. Since ToList materializes the result immediately, that makes no visible difference. The derived file then no longer needs the Interfaces.Filter using. A test should cover both cases, with no filter set and with a filter set that excludes an entity, for TopNodes and for GetEntity.